When a map run finishes, the tab should come to the front so its results are visible. Today it tries to jump to a stored parent tab instead, and can fail if it is not hosted in a tab control. Also, a parent polling this tab can see it marked complete before its success flag is set, and so read the wrong outcome.

The run-map completion handler sets `_runMapArgs.RunComplete`, clears `runMapWorker`, and then, if `_parentTab` is set, casts `Parent` to `XtraTabControl` and selects `_parentTab`. That cast is never checked, so a tab not hosted in an `XtraTabControl` hits a null dereference. Jumping away to the parent tab is also not what we want: I want the finished tab to become selected. So I cast `Parent` once, check it for null, and select `this`.

In `backgroundWorker1_RunWorkerCompleted`, `IsComplete` is set before the result is read. A parent polling `IsComplete` can then read `WasSuccessful` before the try block assigns it. The fix is to set `IsComplete` after the try/catch, not to drop the early flag and hope. The catch already sets `WasSuccessful` to false when reading `e.Result` or the cast throws, so the flag is still reached on failure. A test should check that `IsComplete` only turns true once `WasSuccessful` holds its final value, both when the work succeeds and when it throws.